Some test names in this test class carry ordering prefixes such as "A3_" and "A4_". xUnit does not run tests in name order, so the prefixes suggest a sequence that does not exist. They also make the names harder to read. The tests should have plain descriptive names.

Two facts in this class, A3_UploadCarriesTheContactInfoAndZipsLargeFiles and A4_CommandLineSelectsAndUploadsTheHandedFile, begin with letter-number prefixes. Those prefixes probably came from a time when someone wanted the tests to appear or run in a set order. xUnit gives no such guarantee unless a custom orderer is configured, and I would need to check whether one exists. Each test appears to set up its own state, for example by writing big.log or building the handed crash.log path and then calling Start. So the order should not matter, and the prefixes only mislead. I will rename both to their descriptive parts.

Other facts in the class probably carry A1_ and A2_ prefixes too. They should be renamed in the same way, and that change sits outside these hunks. I also need to check for anything that refers to the old names, such as filters in scripts or traits. The test bodies stay the same. The renamed tests should still pass when run alone or in any order, which shows they do not depend on a sequence.